Queued animations on 2D battle characters never play: asking a unit to queue an action afterwards does nothing, so follow-up actions are silently dropped. Separately, when a model's animation component is missing, the error log throws instead of reporting which animation failed.

PlayQueue clears queueAnimationList and returns without adding anything, so the list is always empty and whatever runs when the current clip ends probably never finds an action to play. The fix is to keep only the latest request: clear the list, then add the requested animationtype. This is better than appending without clearing, because stacked requests would pile up and replay stale actions. The existing comment describes the current behaviour, not the intent, and needs rewriting. I should still check that the end-of-clip code really reads and drains this list. A test should queue two actions in a row while a clip is playing and confirm that only the second plays when the clip ends.

In the null guard, the error message dereferences mExAnimation.gameObject.name exactly when mExAnimation is null. That throws instead of logging. Logging animationName reports useful context without touching the null object.